Attachment names that contain directory parts or a rooted path can currently send the temporary copy outside the add-in's temp folder. The copy should always land inside that folder, keyed only on the file name. Separately, cleanup sometimes releases the same COM object twice in finally blocks. Both need fixing so attachment handling and cleanup behave predictably.

Right now the mislabel check builds filePath with Path.Combine(mAddinTempFolder, attachFileName), using the name exactly as given. If attachFileName carries separators or a rooted path, Combine either nests subfolders or drops the temp folder altogether, so the file is written somewhere I don't control. I'll take Path.GetFileName(attachFileName) before combining and update the comment to say that only the name part counts. Same-named attachments still share one temp path, and the comment keeps saying so. CreateSaveAsPath gets the same normalisation so the sub-directory dedup logic runs on bare names. GetExtension on the raw name gives the same result as on the stripped name, so it can stay as it is.

In the finally block, rtfFile may be the same runtime wrapper as document. Calling ReleaseComObject on it and then again on document releases one RCW twice. I'll skip rtfFile when object.ReferenceEquals says it is document, and do the same for persistFile against wordDoc elsewhere. Tests should check that a name like "sub\a.txt" resolves inside the temp folder and that cleanup runs without error when the two references are the same object.